The codebase is full of casts that change nothing: integers cast to int, literals cast to float or double, values wrapped in conversions to the type they already have. In the refiner UI, item widths and heights and the screen dimensions are cast to int throughout the placement and scissoring code, and similar noise shows up in spell projectiles, the dial gump, the minimap and other gumps. This makes the arithmetic harder to read and hides the casts that actually matter. I want these redundant conversions gone, with behaviour left exactly as it is.

In this panel, every place that positions an item does so by arithmetic on `Width` and `Height`: random placement inside `_resultSC.Bounds` for refine results and leftover raw items, centring new items on `_material0SC`, `_material1SC` and `_material2SC`, and the snap test in the sub-container loop that grows each socket's rectangle by half the item size. Each of these writes `(int)item.Width` or `(int)item.Height`. The scissor setup also builds the screen rectangle from `(int)SpaceGame.SCREEN_WIDTH` and `(int)SpaceGame.SCREEN_HEIGHT`. Before removing anything I need to confirm that these members really are ints. If `Width` were a float, `MathUtils.random.Next` would not accept the expression without the cast and the `Rectangle` constructor would reject it as well, so the compiler will act as the check. I still want to look at the declarations so I know the removals are no-ops, not something that only happens to compile.

The casts matter most in the centring lines. The cast binds more tightly than the division, so `(int)newItem0.Width / 2` is the int cast followed by integer division. If `Width` is already an int, dropping the cast leaves the same integer division and the same truncation, so the centre offsets do not shift by even a pixel. The same applies to the half-size padding in the snap rectangle. I will keep the odd unary plus on `sc.Bounds.Height` as it is. It is harmless, and this pass is about conversions, not rewriting the expression.

Some casts are not redundant and have to stay. `subContainerScreenBounds` casts `X + _resultSC.Bounds.X` and the Y counterpart to int, and the panel's `X` and `Y` are probably floats, so those conversions do real work. `IsWithinBounds(item.LocalX + item.Width / 2, ...)` already has no casts, and I will leave it alone. I could swap every cast for a helper or change property types, but that goes beyond cleanup. The aim is only to remove conversions that have no effect.

The same rule applies in the other files. In the projectile turning code, `(float)(10)` becomes `10f`. The minimap fade changes `(double)1000` to `1000.0`, and the block-coordinate division changes `(float)32` to `32f`. The arrow draw call changes `(float)(0)` to `0f`. In the dial gump, the `(float)` on `LocalCenterPosition.X` and `.Y` can go if that position is already float-typed, which I should check. Each literal change keeps the same type, so floating-point results do not change. The surrounding explicit casts, such as the outer `(float)` around the millisecond ratio, stay in place.

The edge cases are about types, not values. If any of these members is a property with a wider type than I assume, removing a cast could quietly change which overload is chosen, for example float versus int arithmetic going into `LocalX`. Checking each declaration covers that risk. Random placement uses `Bounds.X + Bounds.Width - item.Width` as the exclusive upper bound. Dropping the cast leaves that bound unchanged, so an item wider than its container would still throw from `Next`, exactly as it does now.

Because this is a behaviour-preserving cleanup, the main check is a clean build with no new warnings. A useful test would pin down that refine outputs land fully inside `_resultSC.Bounds`, that split materials centre on their sockets with integer truncation, and that an item dropped just past a socket's edge still snaps into it. These are the values most likely to move if a type assumption turns out to be wrong.